The update page can come back blank after navigating away and returning, because it no longer shows the view model it was given. Also, the customer shipping address popup should open for the parent customer whenever there is one, not the sub-record's own ID.

Right now OnAppearing only calls base.OnAppearing(), so nothing re-applies the view model when the page reappears. If the BindingContext has been cleared in the meantime, probably in OnDisappearing or by navigation, the page comes back empty even though the view model it was given is still held in passedVM. My fix: when the page appears with a null BindingContext and passedVM exists, set it back. I leave a non-null context alone so a context set elsewhere is never overwritten.

The popup call passes PassedVM.Customer.ID ?? PassedVM.Customer.ParentId. That falls back to ParentId only when ID is null, so a record with both values opens the popup for itself, not its parent. I want the reverse order. A plain swap of the ?? operands would still pick an empty-string ParentId, so I check string.IsNullOrEmpty(ParentId) and use ID only in that case. Tests should cover three things. A set ParentId must win. A null or empty ParentId must fall back to ID. Reappearing after the context is cleared must rebind passedVM.